The mirroring commands in the client module wrap every fixed frame literal passed to SENDDATA in an explicit CrestronString cast. The same redundant casts and conversions clutter other parts of the module. The noise makes the protocol bytes harder to read and review. Please remove it so each frame reads as a plain literal, with exactly the same bytes still going to the device.

Today the mirroring-on and mirroring-off handlers, and the follow-up wait callback, each call SENDDATA with a string literal cast to CrestronString. The literals are the whole frame: the mirroring-on and mirroring-off frames differ only in their last byte, and the follow-up frame has header byte 8 and is one byte shorter. The cast adds nothing a reader needs. It matches the pattern elsewhere in the module, where outputs such as WINDOW_DATA, PIN_CODE, AIRPLAY_PIN and BOX_NAME are cast before UpdateValue, SocketConnectClient arguments go through an object cast before ToString, and Byte offsets are cast to int twice. I'm stripping these casts across the module together so the code reads one way throughout.

Before dropping the cast I need to confirm that SENDDATA takes a plain string literal through an overload or an implicit conversion. The call has to resolve to the same method and convert characters to bytes in the same way. Otherwise the non-ASCII characters in these frames could come out differently. I'm leaving the literal contents, the SourceCodeLine markers and the CreateWait delay of 5 exactly as they are. A test should capture the bytes sent for mirroring on, mirroring off and the follow-up frame and check that they are identical before and after, including the lengths of 5, 5 and 4 bytes.